In the menu-tinting loop of this activity base class, the variable that holds each item's icon is named `menuItem`, although it is a Drawable and not a menu item. The name misleads readers. It should describe what it holds, and tinting behaviour must stay exactly the same.

The loop runs over every entry of `menu` and takes `menu.GetItem(i).Icon` into a `using` block. If that icon is not null, it calls `Mutate()` so the tint does not leak into other uses of the same drawable, then calls `DrawableCompat.SetTint` with `colorPrimary`. The local is named `menuItem`, yet what it holds is the Drawable returned by `.Icon`, not the IMenuItem that `GetItem(i)` returns. Anyone reading `menuItem.Mutate()` could think the menu item itself is being changed, and that makes the code harder to follow.

I'll rename the local to `icon` and update its four uses: the declaration, the null check, the `Mutate()` call and the `SetTint` argument. The name is scoped to the `using` block, so nothing outside the loop has to change. This is a pure rename with no behavioural difference, so no new test is needed. Existing behaviour, icons tinted with the primary colour, should still hold.